The shot-map heat grid's size of 4 columns by 5 rows is written out as bare numbers in many places. They appear in the zone counting, the pitch drawing and the Excel export. Nothing ties them together, so a change to the grid in one spot would quietly mismatch the others. A count array could then disagree with the drawn cells or the exported block. The grid-line drawing loops also have their row and column loop variables swapped, which is confusing to read. I want the grid dimensions defined once and used everywhere, with behaviour staying exactly as it is today.

Right now CountUnifiedZones builds an int[5, 4]. It skips events with a negative ZoneX or ZoneY, scales each coordinate by 4 or 5 and clamps it with Math.Min(3, …) and Math.Min(4, …), so a coordinate of exactly 1.0 lands in the last cell. The drawing code divides pitchW by 4 and the pitch height by 5, totals and shades the cells with loops bounded by 5 and 4, and draws the interior lines with two loops. In those loops the vertical lines use a variable called gy running to 4 and the horizontal lines use gx running to 5. The line counts are right, three vertical and four horizontal, but the names are backwards against zones[gy, gx]. BuildZoneMap and the Excel export repeat the same literals.

I'll use two named constants, ShotMapRows and ShotMapCols, and put them in every place that sizes, indexes, clamps or loops over the grid. Keeping the literals and adding comments would not stop drift. Passing the sizes around as parameters would be heavier than this needs, since all these places share one fixed grid. The clamp becomes Cols - 1 and Rows - 1, so the upper-edge behaviour stays the same. While I'm in the line-drawing loops I'll rename the variables so gx drives the vertical lines over columns and gy drives the horizontal lines over rows. The bounds still give three vertical and four horizontal lines.

The other users have to move in step. BuildZoneMap sizes and clamps its matrix the same way, and the export sets endCol, the max scan, the cell loops, the column widths and the row heights from the grid size. The constants have to be reachable from each of those classes. They share the FootballBoardV1 namespace, so they probably live somewhere common, but where they are declared still needs a check. Some comments keep the current numbers ("4x5", "all 20 cells", "3 vertical and 4 horizontal", the "only 4 columns" note, and "rows 4–8"). They stay true at today's values but would go stale if the grid changed. The export's row offset of 4 + r comes from the header row, not from the grid size, so it stays as it is.

Tests should check that the count matrix has Rows by Cols dimensions. They should check that ZoneX = 1.0 and ZoneY = 1.0 fall into the last column and row rather than overflowing, that negative coordinates are skipped, and that a mid-range value like ZoneX 0.6 goes to column 2. The exported block should still span four columns and five rows with the same values as before.